getCp accepts an estado argument but never passes it to the validation stored procedure. A postal code is therefore checked only against municipality and locality, so a code paired with the wrong state can still validate. The state has to take part in the check, so that a mismatched state yields no rows.

Right now getCp builds a four-slot SqlParameter array and calls sp_dllValidacion with it. Slots 1 through 3 hold @cp, @municipio and @localidad. Slot 0 is set in a line I still need to confirm, probably to select the validation type. The estado argument is accepted and then dropped, and there is an empty line where a parameter should sit. The fix is to grow the array to five, put @estado in the new last slot, and correct the doc comment, which says "four slots". Appending it keeps the existing slot positions stable. sp_dllValidacion probably needs to accept and filter on @estado. I'll check that, because passing a parameter the procedure doesn't declare would make the call fail.

The existing test expects the valid combination "06600" / "CMX" / "015" / "01" to return one row. It should stay unchanged. A new case should call getCp with "64000" / "JAL" / "039" / "07" and expect zero rows, which proves the state is now part of the check.